In the Configure view, File > Print does nothing: the shared print routine only handles the Scan view's text. Save As and Print Preview do work there, but only through their own Configure-specific click handlers, apart from the path the other File items take. I want Print and Print Preview to print or preview the configuration (every setting's name, current value and range), and Save As to always ask for a file name. All of this should use the same shared File menu items the Scan view uses, so the views behave alike.

Today `ConfigureFileEventHandler` takes only an event index. On `ConfMenu.SAVEFILE` it always calls `SaveConfigurationFile(false)`, so it cannot tell Save from Save As. To cover that, the shared `m_mnuScnFileSaveAS` item has an extra Click handler, `mnuConfFileSaveAs_Click`. It checks for `CONFIGURE_VIEW` and `KillFocus()` and then saves with the prompt. `m_mnuScnFilePreview` likewise has `mnuConfPrintPreview_Click`. `PrintActiveWindow` only knows the Scan view, so plain Print in the Configure view has no effect.

I could add a third Configure-only handler for Print, but that keeps spreading special cases across the shared items. Instead I'll teach the common paths about the Configure view. `PrintActiveWindow` gets a `CONFIGURE_VIEW` branch that calls `PrintConfiguration(f_bPreview)`, which covers both Print and Preview. `ConfigureFileEventHandler` gains a `sender` parameter, so `SAVEFILE` can pass `sender == m_mnuScnFileSaveAS` as the ask-for-file flag. Then the two extra handlers and their `+=` wiring can go. If the shared items also reach the generic dispatcher, that probably removes a double action as well.

Every caller of `ConfigureFileEventHandler` has to pass the real menu item as sender. That still needs a look, because a null or wrong sender would quietly turn Save As into a plain Save. The old Save As handler also required `KillFocus()` before saving. I need to check whether the dispatcher already does that; otherwise an edit still in progress may not be committed. Tests should pin down three things: Save As prompts for a file even when the configuration already has one while Save does not; Print in the Configure view prints the configuration; and Preview opens exactly one preview.